In LoadManagement, a few methods copy a value into a local variable that is used exactly once on the next line. This happens with the root-object arrays in getLevelInScene and in the scene-unload path, and with the looked-up scene in onLoadLevelSceneCompleted. These throwaway locals add noise. The code should read more directly, with behaviour unchanged.

In getLevelInScene and in the block guarded by CurActiveLevelScene.isLoaded, the code stores GetRootGameObjects() in a local named arr and then iterates it in the next statement. Nothing else reads arr. I can put the call straight into the foreach. It is still evaluated once before iteration begins, so the loop body sees the same objects. In onLoadLevelSceneCompleted, the scene from SceneManager.GetSceneByName is held in s only to be assigned to CurActiveLevelScene. Assigning the lookup directly keeps the same order relative to the comment about the setter firing events while the load handle is still set. The curLoadLevelSceneAsyncOperation reset still happens after that assignment.

I am deliberately not touching anything else, such as the null check on c or the recurse choice between GetComponentInChildren and GetComponent. That keeps this purely cosmetic. No other file needs to change. Existing load and unload behaviour tests, if any, should pass as they are. The one thing worth confirming is that IsLoading is still true inside the loaded and activated events.